When a category is dragged up among its siblings to the first position, its code and the codes of the siblings it passes are renumbered, but their subcategories are not. Children keep their old code prefixes, so they end up under the wrong parent or detached from any parent. Reordering a category under the same parent should carry each moved category's whole subtree along, so that every child still sits under the parent it belonged to before.

In the same-parent branch the current update shifts every sibling whose code lies between :NEWBH and :SELFBH up by one, using lpad(mblbbh+1, ...) to restore the leading zeros. A later row update then gives the moved row the first slot. The filter length(MBLBBH)= selfBh.Length limits this to a single level, so rows like 002001001 never change. With siblings 002001 and 002002 and their children 002001001 and 002002001, moving 002002 to first makes the parents 002002 and 002001. But child 002001001 now sits under the moved node, and 002002001 under the former first sibling. The children end up swapped.

I plan to make one statement handle the whole subtree. It matches on the prefix substr(mblbbh, 1, len) instead of the full code, and relaxes the length check to >=. The prefix is decode'd: rows whose prefix equals :SELFBH get :NEWBH, and every other prefix in the range gets lpad(prefix+1). Then the remainder substr(mblbbh, len+1) is appended. The range check compares to_number of the prefix. Renaming the moved node in the same statement matters. If the siblings shifted first, the node just bumped into SELFBH's slot would be mistaken for the moved one, and its children would mix with the moved node's children. The separate row update that follows probably now just rewrites the same value, which is worth a check.

A test should build two siblings with one child each, move the second to the first slot, and assert the return value and all four resulting codes. Each child must follow its parent.